The verb content-selection page has a constructor overload that takes a ContentSelectionList and a last-visited menu item. It duplicates setup work and wires property-changed handlers onto list cells from outside the page. It should go, so the page is built one consistent way.

The constructor VTA_Verben_ContentSelectionPage(ContentSelectionList, cMenuepunkt) calls __InitComponentRuntime. It reads Application.Current.Properties["Units"] into a local that nothing uses. It then collects the CPageBaseLabel children of VTA_Verben_ContentSelectionPagePage into PageLabels. Finally it walks aList.ItemsSource and attaches VTA_Verben_ContentSelectionPage_PropertyChanged to each cell's Grid view. The lastMenuepunkt parameter is never used, and every exception thrown after __InitComponentRuntime is caught and only logged. Because a foreign list's cells are hooked, that list keeps references to this page's handler, so the page probably stays alive as long as the list does. I am removing the overload entirely rather than trimming it.

Before deleting, I need to search the project for callers of the two-argument form. Any I find must move to the remaining construction path. I also need to check whether that path already fills PageLabels and still hooks what VTA_Verben_ContentSelectionPage_PropertyChanged and SetAsync depend on. A test should confirm the page builds through the remaining constructor and its labels still respond.